In the alarm window's code, several names mislead readers. The field holding the program's own folder is called "current directory" even though it is the executable's base folder and not the working directory. Meanwhile a static property of the same kind of name actually returns the user's LocalApplicationData folder, where the alarm sound is stored. The background worker handlers also carry misspelled names ("Chack", "Completer"). Please rename these so each name says what it holds or does, with no change in behaviour, so that future edits do not mix up the two folders.

At present the constructor stores AppDomain.CurrentDomain.BaseDirectory in a readonly field named currentDir and uses it only to build the path to Icon.ico for the tray icon. The comment beside it already says the program's folder is taken here whatever the working directory. Further down there is a static property, CurrentDirectory, that returns Environment.GetFolderPath for LocalApplicationData, and LocalPath combines that with "AlarmSound.mp3". So "currentDir" and "CurrentDirectory" look like the same thing with different casing, yet one is the install folder and the other is a per-user data folder. Neither is the process's current directory. That is the confusion I want to remove.

I'll rename the field to programDir and change its doc comment to say it is the program's folder. I'll rename the property to LocalDirectory, which matches its existing summary about the folder for local file placement and the LocalPath name built on it. The SoundFileName doc comment has a cref to CurrentDirectory, so it must point at LocalDirectory instead, or the doc build will warn about a broken reference. While I'm in LocalPath I'll also drop the stray space before the comma in the Path.Combine call.

The worker handlers Worker_ChackMessages and Worker_Completer become Worker_CheckMessages and Worker_Completed. These match what they are wired to, DoWork and RunWorkerCompleted, and what they do. Their subscriptions in the constructor have to change together with the method names. The handlers are private, so nothing outside the class can reference them. The field is private and the property is static without an access modifier, so it is private too. Other classes probably do not depend on these names, but I should still search the project for any reflection or XAML string that uses them. Plain renames are enough here. The alternative of merging the two folder concepts into one would be wrong, because the icon really does live beside the executable while the sound file really lives under LocalApplicationData.

Nothing about behaviour should move. The tray icon is still loaded from the base directory, and the sound path still resolves under LocalApplicationData. The worker keeps the same flags: progress reporting is off and cancellation support is off. CheckMessage and UpdateMessageView are still called in the same order. The pragma blocks around the icon assignment stay as they are.

One edge case is leftover uses of the old identifiers elsewhere in this file, in methods I'm not changing. If currentDir or CurrentDirectory appears in LoadSettings or a sound-copy routine, it must be renamed too, or the build breaks. I'll rely on the compiler and a text search to catch these, rather than assume there are none.

For testing there is little logic to pin down. The useful checks are about paths. LocalPath should still equal Path.Combine of the LocalApplicationData folder and "AlarmSound.mp3". The icon path should still resolve against BaseDirectory and not Environment.CurrentDirectory, so starting the app from a different working directory must still find Icon.ico. A quick run should also confirm that the message check still completes and that the link state updates through the renamed completion handler.